The monster controller no longer builds against the current BLMonsterTravel behavior library. The library's tree type and action names have changed, and the controller still refers to the old ones (TravelRandom, Dead, SearchEnemyNearly, Attack, Bomb and so on). The `Tree` parameter in `Tick` is also ambiguous between Behave.Runtime and UnityEngine. The monster should compile again, build its travel tree in Start, and run the same handler for each action as before. A single build break here stops the whole project from compiling.

Right now MonsterController builds its tree with BLMonsterTravel.TreeType.TravelRandom. Its action switch matches on Dead, SearchEnemyNearly, SearchEnemyFar, SearchEnemyWithMe, SearchEnergyPack, Attack and Bomb. The library now names most actions after the agent method that handles them, and the tree after the behavior as a whole. The other controllers are moving the same way: GamePlayerContoller goes to SuicidalAttackTree and IsPlayerDisable, and ChampionController goes to ChampionBehaviorTree. So the old identifiers probably no longer exist and the file fails to compile. Separately, the file imports both UnityEngine and Behave.Runtime, so the bare `Tree` in `Tick(Tree sender)` could resolve to either one. ChampionController already handles this with a `Tree = Behave.Runtime.Tree` alias, and GamePlayerContoller is getting the same alias. I'll use that alias here too rather than fully qualifying every use.

Most of the mapping follows the method each case calls. Dead becomes IsPlayerDisable and checks AgentPlayer.IsPlayerDisable. The three Search* enemy cases become IsEnemyExistNearly, IsEnemyExistFar and IsEnemyExistWithMe. SearchEnergyPack becomes IsEnegyPackHave. Attack becomes SeismicSlam and Bomb becomes InstallBomb. The tree type becomes MosterTravelTree. The odd spellings "Moster" and "Enegy" are unclear, but they have to match the library's names exactly, so I keep them as they are. The bodies of the cases stay the same; only the labels change.

The real risk is a wrong pairing. A switch over enum members still compiles if I swap two labels, and the monster would then quietly run the wrong handler. For example, it could slam when the tree asks whether a bomb should be installed. I check each label against the method call inside its case, not against the old label's meaning. Any case further down the switch, past InstallBomb, needs the same check against the library. The comment in Start about Update and Tick depending on the tree still holds, because the tree is still built in Start.

To test this, the project first has to compile. Then a monster should get a non-null m_monsterTravelTree after Start. Finally, each ActionType value passed into the dispatch should reach its matching method: IsPlayerDisable should fail or succeed based on IsPlayerDisable, SeismicSlam should reach SeismicSlam(), and so on.